In the hatch restore step for tower rooms, the local that holds whether a trap group was open before `RestoreHatch` runs is called `was2`. The name says nothing about its meaning, and this cleanup pass renames such locals so they read clearly. Behaviour and log output must stay exactly as they are.

When a room has a `trapGroup`, the code looks up `TowerLeaf.Groups` and stores whether `g.atOther` is set. It then calls `r.RestoreHatch()` and reads the same state again into `now`. If the two differ and a log is available, it logs whether the hatch is now open or shut. The first value is in `was2`, which suggests a counter or a second copy rather than "the hatch was open". Since `atOther` is what the log message turns into "open", the name `wasOpen` fits it and reads naturally next to `now`.

The rename is purely local. It is one declaration and one comparison in this block, and nothing outside reads it. The lookup order, the comment about running after Restore, and the log text all stay as they are. There is no behaviour to test beyond the code still compiling and logging the same line.